The tasks screen's view model no longer builds against the current Arclight core. Its calls that fetch and cache task history pass named arguments the task repository no longer accepts. The name ItemTappedEventArgs is ambiguous because both Xamarin.Forms and the Syncfusion list view are imported. Its static imports also no longer match what the class uses. Until this is fixed the project will not compile, and journey-plan task history cannot load at all. The screen should build again and fetch the same history, for the same visit date, user and journey plan, as before.

In the journey plan version 2 path, TasksViewModel calls _taskRepository twice. When trips are enabled in the cloud settings, it calls FetchAndCacheTaskHistoryAsync with a named argument VisitDate. Otherwise it builds a journey plan and calls FetchAndCacheTaskHistoryBasedOnCustomerForLvJourneyPlanAsync with VisitDate and lvjp as named arguments. Named arguments must match the parameter names exactly. The repository signatures now probably use fromTimestamp, date and journeyPlan, so these calls no longer resolve. I'll check the repository declarations to confirm the exact names and that the types are unchanged.

The fix is to rename the arguments, not to switch to positional ones. The first call already mixes positional and named arguments, and its optional parameters may sit in a different order. Keeping them named means each value, InitialParameter.VisitDate and the journeyPlan local, still binds to the intended parameter. That leaves behaviour unchanged. The other arguments, isUserToVisit and journeyPlanId, keep their names, and the else branch that calls FetchAndCacheTaskHistoryBasedOnCustomerAsync stays as it is.

The imports need tidying too. With both Xamarin.Forms and Syncfusion.ListView.XForms in scope, ItemTappedEventArgs is ambiguous. The tap handlers are meant for the Syncfusion list, so I'll alias the name to the Syncfusion type, as the sibling rule-based tasks view model is doing. The static import of LvTask looks unused or stale now, so I'll drop it. The class probably refers to MessagingCenterEvent members unqualified, so I'll add a static import of Alvevo.Arclight.Base.Core.Enums.MessagingCenterEvent. I still need to check that no LvTask static member is referenced elsewhere in the file. I also need to check that no MessagingCenterEvent member clashes with an existing name.

A test should check that, with trips enabled, the repository receives InitialParameter.VisitDate as fromTimestamp along with IsUserToVisit. With trips disabled, it should receive VisitDate as date, the fetched plan as journeyPlan, and the same JourneyPlanId. A test of the item-tapped handler against the Syncfusion event args would also catch the alias being wrong.